Lookups of common object table rows (icons, names and grades for items, currencies and rewards) go through many different accessors across the UI and data code, including ClientTables, TableDataManager, PackageSystem, GameInfo and others. We want every caller to read from one shared repository, so lookups behave the same everywhere and the old scattered accessors can be retired.

In the hero info stat tab, the grade-up cost display resolves two rows. It looks up the material by the kind and object id given in the cost row. It looks up the currency with kind 2 and the currency object id. Both lookups go through ClientTables.Instance.GetCommonObjectTable().Find, and each result is null-checked before its IconName is passed to NGUIService.SetUISprite. Other screens reach the same data through a different entry point each: CommonObjectDataRepository, TableManager, GameDataManager, CommonObjectTableCSVDao, CommonObjectTable and so on. The cause is this duplication of access paths, not a bug in any single one.

I am switching this file, and the other callers, to CommonObjectTableRepository.Instance, using its Find(kind, id) overload here and its Find(key) or TryGetValue where a caller already holds a key pair. I could instead keep wrapping the table through ClientTables, but that keeps one of the paths we want to remove. The hard-coded kind 2 for currency stays, and so do the null checks, so a missing row still leaves the icon unset. I still need to confirm that the repository's Find returns null on a miss, as the old Find presumably did, and that it is populated before this tab opens. A test should check that both the ticket icon and the currency icon resolve to the same IconName as before for a known cost row.